Across the OCA framework and its test helpers, many methods put a value into a local variable only to return it on the next line. In this test file that happens in `makeHelper` and in several `narrow` overrides. The pattern adds noise and gets flagged by code analysis. The wanted outcome is that these methods return the expression directly, with no change in behaviour, in step with the same cleanup elsewhere in the codebase.

In this test file, `makeHelper` assigns `this` to an `IStubHelper` local and returns it. The `narrow` overrides in the helper classes for LogonEx, BlockingReportSourceRepository, InfoStoreEx2 and FileStore each store the result of the matching `*Helper.narrow(obj)` call in an `object` local and return that. The locals do nothing. They are not reused, checked or logged, so they are pure redundancy. The same pattern is being removed in other files, such as the FileRepository helpers, the session and report `_type()` methods and the managed-service property getters, so this file should match them.

The fix is to return the expression itself. I am not adding anything like null checks or casting to a narrower type, because that would change behaviour and go beyond a style cleanup. The implicit conversions stay as they are: `this` still converts to `IStubHelper` as the return type, and `narrow` still returns `object`. The `release` overrides and class declarations stay untouched. There are no edge cases, since every call keeps the same order and the same result. No new test is needed; the existing tests that use these helpers should keep passing unchanged, and that is the check that nothing changed.